The secondary chart-of-accounts relation report page does not build. The `UXUtilities` alias points at a nested location, and `ChartOfAccount` is ambiguous or cannot be resolved. The page needs to compile against the current utility and business-layer types, so that the relations report (related codes, unrelated accounts, unrelated secondary codes) can run.

The page aliases `UXUtilities` to `alroRex.UserControls.UXUtilities` and reads `CompanyCode` from it. The utility class probably lives directly under `alroRex` now, so the alias needs to name `alroRex.UXUtilities`. The field `_bl` is created as a bare `ChartOfAccount`. Inside `alroRex.GL`, with several namespaces imported, that name probably does not resolve to the business-layer class that implements `IBLChartOfAccount`. It could resolve to nothing, or it could collide with a page or DTO of the same name.

I'll qualify the field as `GLSetup.ChartOfAccount`. That class now carries `GetSecDetail`, `NoRelSecCOA` and `NoRelCOA`, and the interface declares all three. I prefer qualifying the name to adding another using, because another using could bring back the ambiguity. Elsewhere, an empty `iSherp_Core.Common` namespace keeps this page's imports valid.

A test should confirm three things: the page compiles, `CompanyCode` is read correctly, and `_bl` is the GLSetup implementation, so the report methods return data.